The camera tests check the model lock through a UI component: they put a SetLockRotationUI element under the pointer and expect App.LockModelMovement to flip and block rotation. That makes the camera tests depend on how that UI element handles the pointer, not on how the camera reacts to the lock. The camera tests should instead check directly that dragging off the UI does not turn or pan the model while model movement is locked, next to the other cases where a drag must be ignored.

Today there are two separate checks. DraggingOffTheUiTurnsAndPansTheModelUnlessStartedOnUiOrDrawing drags once freely, then drags after Pointer.Enter on CenterButtonUI, then drags with a "DrawLines" object present. PointerOverALockElementStopsModelMovement builds a "Toolbar" node with SetLockRotationUI, holds Mouse0, enters the bar, and asserts that App.LockModelMovement becomes true and the pivot stays at identity. After Pointer.Exit it asserts the lock clears and the pivot turns about 10 degrees. The second test really checks the toolbar component's pointer handling. The camera's own rule, that a locked model ignores drags, is only checked indirectly.

I plan to drop the separate test and fold a locked case into the drag test, renamed to DraggingOffTheUiTurnsAndPansTheModelUnlessStartedOnUiLockedOrDrawing. After the UI-start case and Pointer.Exit, I press Mouse0 and run one frame, probably so the next drag starts from a clean press. Then I set App.LockModelMovement to true, drag, and reset it to false before the drawing case. That way the lock does not leak into later steps or other tests. Setting the flag directly, not going through a lock UI element, keeps the test on camera behaviour only.

The test's existing final checks should still show that only the first unblocked drag moved the pivot. The locked drag must add neither rotation nor pan. Whether SetLockRotationUI still sets the flag on pointer enter and exit is no longer covered here. It probably needs its own test near that component, which I still need to check.